The chart tooltip and link code is hard to follow because two central types have names that say nothing: the link option that components hand back when clicked or hovered, and the text label that sits inside a chart. Anyone reading the label tooltip and link lookup paths has to jump to the type definitions just to learn what is being cast or returned. I want both types to carry descriptive names everywhere they are used, including comments, so the code reads plainly. Behaviour must not change at all: same links, same tooltips, same fallbacks.

This chart component class resolves tooltips and links in layers. `getLinkOpt(double, double)` first asks `getLabelLinkOpt` for a label's link. It then asks the chart item found by `findCompByPos` for `_getLinkOpt()`. Only after that does it fall back to the point tooltip script. The rectangle variants, `getLinkOpt(zbjZ)` and `getLinkOptByRect`, run `odiTooltipScript` with `xombQ` cleared. They take whatever the script left in `xombQ`, call `XLnbq()` on it, and put the saved value back. In every one of these paths the link option is typed as `zgnZ`. The label is typed as `z4lZ`, both in the `is z4lZ` test inside the label tooltip code and in the casts under chart types 6, 8, 9 and 10 in `getLabelLinkOpt`. Neither name tells a reader what the object is. Even the comment explaining why non-label items fall through to the point tooltip has to name `z4lZ`.

The fix is a straight rename. `zgnZ` becomes `OZLinkOption`, which matches the `OZ…` naming of neighbours like `OZChartItem` and `OZCBaseComponent`. `z4lZ` becomes `ChartLabelComponent`, since it extends `LabelComponent` and implements `OZChartItem`. I considered a `using` alias or a thin subclass, but that leaves two names for one thing. A subclass would also break the `is` checks and casts for instances built under the old type. A full rename keeps exactly one type per concept.

The rename has to land across files at once, or nothing compiles. The label class file itself gets renamed, along with its constructors and copy constructors. `OZChartItem._getLinkOpt()` changes its return type. `OZCBaseComponent.xombQ`, `getLinkOpt`, `_getLinkOpt` and `makeLinkOpt` change their declared types, and the deserialising `new zgnZ(ins, version)` changes with them. The interaction handler changes `onLink_global`, `onLink_internal`, `OZLinkURL_construct` and its `getLinkOpt(IntPoint)`, and it casts to this class to call `getLinkOpt(zbjZ)`. Because this class overrides the virtual `getLinkOpt(double, double)` from `OZCBaseComponent`, the return type must match the base exactly. Any other subclass overriding it or `_getLinkOpt` needs the same edit. I still need to search the rest of the project for remaining references, including script bindings that might reach the type by name.

In this file, every local, parameter and return type of `zgnZ` changes. That covers the `savedLinkOpt` save/restore locals in four places, the `linkOpt` results, `labelLinkOpt`, and `l_component_LinkOpt`. The label's `is` check, its casts and the `objLabel` declarations change too, and I'll update the comment that names the label type. The control flow stays untouched. The chart type 20 exclusion stays, and so do the empty-or-"NULL" script guards on `odiTooltipScript` and `labelTooltipScript`. The clear-then-check pattern on `xombQ` stays, as does the label-over-item-over-script precedence.

There are only a few edge cases. For a rename they are mostly about not missing a site. An `is` check that still named the old type after its removal would fail to compile, not silently return false. That works in my favour. Reflection or string-based type lookups would not be caught by the compiler, so I should grep for the old names in strings as well.

For testing, the main gate is a clean build. Past that, a behavioural check should confirm the following. A chart label with a tooltip still shows its own tooltip. Items of chart type 20, and items that are not labels, still fall through to the point tooltip. Clicking a label with a link returns that label's link ahead of the item and script results. Hit-testing by rectangle returns a link option only when the script sets one, and `xombQ` holds its prior value afterwards.